Selecting an entry in one drive list should always clear the selection in the other list. Today this fails whenever the other list had nothing selected: the next selection leaves both lists selected, so the user cannot tell which drive is active.

Both SelectionChanged handlers, for LiB_RemoveDrives and LiB_LokalDrives, use m_Lock to stop them from clearing each other forever. When the flag is false, a handler sets it and sets the other list's SelectedIndex to -1. It relies on the other handler firing and resetting the flag. That only happens if the other list actually held a selection. If its SelectedIndex is already -1, setting -1 changes nothing, no event fires, and m_Lock stays true. The user's next selection in either list then goes into the else branch, which only resets the flag. The other list is not cleared, so both lists end up selected.

The fix is to reset m_Lock right after the clear in both handlers. If the clear fires the other handler synchronously, that handler still sees the flag set and does nothing except reset it. The extra reset afterwards does no harm. The doc comment needs updating to match. I should check whether anything else in the class reads m_Lock. A test should start with both lists empty, select in one list, then select in the other, and assert that the first list's SelectedIndex is -1 each time.